Grid cells in the design viewer do not show the background colours configured for their columns. A column can have a default colour and per-value colours, but cells render with the standard background. Cells should be tinted from that configuration, while selected cells keep the normal selection highlight.

Each grid column carries a GridContextItem in its Tag, and that item holds a DefaultColor, an optional ValueColors map and GetColorForValue. Nothing applies those colours when a cell is drawn, so every cell gets the grid's stock background. I want a CellPainting handler that sets e.CellStyle.BackColor just before painting. CellFormatting already exists and handles value formatting, but I would rather keep colouring out of it: in CellPainting I can see e.State and skip selected cells, so the selection colour still wins.

The guards are: skip headers (negative row or column index), skip selected cells, and skip columns whose Tag is not a GridContextItem. When ValueColors is null I use DefaultColor. An empty colour leaves the style alone. The handler still has to be subscribed to GridView.CellPainting, probably in the designer file. A test should check that an unselected cell gets its value's colour, and that a selected cell and a header cell stay unchanged.